A tuning control reported by a hardware-access device carries only its current and default values. Nothing records what it held when the service started. For controls that take effect only at the next boot, consumers need that startup value to know what is actually running and whether a pending change differs from it.

TuningControlData describes a control through its id, RebootRequired, Settable, Active, Default, SupportsDynamicMode, SupportedValues and IsFavoredCore. For a control whose change waits for a reboot, such as the XMP profile fields, Active can be rewritten while the running hardware still uses the old value. Default means something else, the factory or reset value, so neither property answers "what was this at boot". I'll add a decimal AtBoot property beside Default and extend the class summary to mention it. I prefer a separate property over overloading Default, because consumers that reset to default must keep their current meaning.

Devices fill it as they build their controls. XmpAccess can set Active, Default and AtBoot all to the value it read, and the OC mailbox device should get the same treatment. Any other device that constructs TuningControlData probably needs the same update, or AtBoot silently stays 0. Aggregation code that copies or merges control data also needs checking so the new property isn't dropped. A test should build XmpAccess over a mock SPD and assert AtBoot equals the read value. It should also check that AtBoot keeps that value after a Write changes what GetTuningControlByID returns.